The battle controller, stage setup, skill targeting, and UI header now expect the character model to carry more data than it does. That includes the grid row beside posx, the formation cell as row and column, death skills, the lending player's name, and level-up and new-hero flags. They also need a few queries: the fragment cost of the next plus level, whether a damaging hit interrupts the character, and whether a helper hero must be brought along. Until these exist the project does not build.

Today KCharacter has posx but nothing for the grid row, so KStage has no field to assign the row to. It also has no formationRow or formationColumn, which KSkillEffectResult and KBattleController now read. The shared state the callers are moving onto has to live here: posy, formationRow, formationColumn, deadSkills (an array that stays null when the character has no death skill), heroPlayerName, and the isMaxLevel, isLevelUp and isnewhero flags. I give posy, the formation cell, deadSkills and heroPlayerName a short comment, because formationRow and formationColumn are easy to mix up with posx and posy.

For the fragment cost, the header already builds keys as heroId plus "+" plus a level and falls back to 999. I follow that here. The key uses _classLv + _classLvPlus + 1, and I return 999 when the row or its "fragment" entry is missing, so callers never index a missing key. The interrupt check is true only when damage is above zero and isInterruptFromJson is 0. Zero damage, or any other value of that field, does not interrupt. The bring-along check defers to KFormation.IsExtraCharacterId, and I still need to confirm that it exists with that signature. Tests should cover the 999 fallback, the key including the plus level, and that zero damage never interrupts.